Scan commands sent to the console client do not start scans of the requested targets. The handler walks the wrong level of the incoming XML, so no Target entries are picked up. Scan messages should yield their Target list so scans actually run.

Right now the factory matches incoming documents against the paths in commandString and passes the matched element to CreateScanMessageInternal. For a scan, that element is the Scan node from the "/ConsoleCommand/Scan" path. The scan message then iterates the children of its ScanList parameter and keeps only nodes named "Target". By the documented format, Scan's children are ScanList and not Target, so the filter probably drops everything and the scan ends up with no targets. A comment already admits this mismatch.

The least invasive fix is to make the factory match the ScanList element directly by changing the Scan entry to "/ConsoleCommand/Scan/ScanList". The parameter name and loop then become correct as written. The other option, descending one level inside the message, would keep a misleading parameter name. The array is indexed by ScanMessageType, so I keep the order and change only that entry. AbortScan stays as it is. I also remove the now-wrong comment and update the factory comment. A test should feed a Scan document with several Target children and check they are all collected, and that AbortScan still resolves.